When a peon walks forward its run animation barely plays, and falling makes it look as if it is running. Landing and jump animations also fire unreliably. A peon spawned mid-round, such as the new player after a timeout, can also lack its recording data when the controller first writes into it. Animation speed should follow movement over the ground, grounded transitions should trigger every time, and new peons should be usable at once.

Right now `Animate` takes two Vector2 parameters. The callers pass Vector3 positions, so z is dropped silently and MoveSpeed is computed from x and y. Forward walking along z is ignored, and vertical motion from jumps and falls counts as speed. I'll change the parameters to Vector3 and measure only the x/z difference, scaled by the same 15. Existing call sites should still compile as they are, but I'll check each one to be sure it passes world positions. `wasGrounded` is currently copied in `Update`. `Animate` is probably driven from the physics step, where the collision callbacks change `isGrounded`. If so, `Update` can copy the new value before `Animate` sees the change, and the Land/Jump edge is lost. Copying `wasGrounded` at the end of `Animate`, after the triggers, ties the edge detection to the same cadence as the calls themselves. That leaves `Update` empty.

`DATA` and its `ORIGIN` are built in `Start`. Unity runs `Start` later, not inside `Instantiate`. A caller that spawns a fresh player and records into `DATA` right away probably finds it null. Moving the setup to `Awake` makes it exist before `Instantiate` returns. The ORIGIN still comes from the transform given at instantiation. Tests should check several things: one step forward gives a nonzero MoveSpeed, and a jump in place does not. A landing should fire the Land trigger. A timed-out player should become a ghost whose recorded positions match its path.